The updater no longer builds against the shared client data types. Those types now live in the albeBex namespace, and their enum members have been renamed across the project: error codes, notification types, update channels and update modes. The updater still imports the types from the old top-level location and still uses the old upper-case member names. It should compile against the current definitions without any change in behaviour. The only intended difference is that the updater's local configuration should identify the remote desktop product, not the launcher.

Right now the updater brings in the shared types with a static using of a global ClientDataTypes. It also uses the old constant-style names everywhere: EErrorCode.EXIT_CODE_SUCCESS, FILE_OPEN_ERROR, ERROR_NO_UPDATE, ERROR_STARTED_ASYNC, ERROR_INSTALLATION_FAILED and ERROR_CHECKSUM_MISMATCH; ENotificationType.POST_UPDATE_*; UpdateChannel.CHANNEL_*; and LocalUpdateState.UPDATE_MODE_*. The companion files already show the shared container as albeBex.ClientDataTypes, with members such as Success, RequestQueued, UpdateChannel.Release and LocalUpdateState.UpdateAutomatically. Every one of these references in this file therefore has to move to the new names.

I am not adding aliases or a compatibility layer. The other consumers, such as UpdaterLocalConfig, the manager client and the cloud channel, are switching to the new names and the static import at the same time, so one vocabulary across the project is cleaner. Most mappings are one-to-one: Success, UpdaterNoUpdateAvailable, RequestQueued, UpdaterChecksumMismatch, and the channel names Development, PreAlpha, Alpha, SmallBeta, Beta and Release. FILE_OPEN_ERROR becomes IOException. Both uses of ERROR_INSTALLATION_FAILED become UpdaterExceptionStartingInstaller. One is the real installer-start exception. The other is the invalid-install-filename path in UpdateNowThread, which gets that code too, and it reads a bit oddly there.

Notifications need more care. POST_UPDATE_STATUS_NOTIFICATION becomes UpdaterUpdateNowAPI, POST_UPDATE_PROGRESS_NOTIFICATION becomes UpdaterProgressNotification, and POST_UPDATE_AVAILABLE_NOTIFICATION becomes UpdaterUpdateAvailable. I want to confirm that listeners dispatch on these enum values and not on their numeric values. If the renamed enum also reordered its values, any serialized or cross-process consumer, like the JSON client-event path in the manager, probably needs a look.

One change is deliberate and not a rename. The UpdaterLocalConfig is constructed with EProducts.RemoteDesktop instead of EProducts.EProductLauncher. I should check what eProduct drives inside UpdaterLocalConfig and its helpers. If it picks the remote config or installer names, this changes which package is fetched, and it needs to be visible to reviewers.

The channel switch still appends "_dev", "_prealpha", "_alpha", "_smallbeta", "_beta" or "_release", and the default still falls to release, so remote filenames stay the same. The UpdaterThread guard still skips work only when the mode is off (now DoNotUpdateOrCheck), and the default mode stays automatic. The async return from UpdateNow becomes RequestQueued. Callers that compared against ERROR_STARTED_ASYNC need to use the new name, and since RequestQueued is shared with the cloud SignIn path, callers can no longer tell these apart by code alone. I also need to make sure nothing else in the project still references the old global ClientDataTypes or the removed member names. The compiler will flag those.

Tests should pin down the following. The channel-to-suffix mapping produces the same strings as before for every channel, including the default. UpdateNow returns UpdaterNoUpdateAvailable when nothing is pending and RequestQueued otherwise. A checksum mismatch yields UpdaterChecksumMismatch. The progress, update-now status and update-available callbacks fire with the new notification types and Success where expected. The local config reports the RemoteDesktop product.